The generated ICall export wrappers for XD_Weather (Register and icall_898A3523) call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. They no longer build against the Il2CppInterop binding we use, which probably takes that argument as an out parameter. The same pattern sits in other export files, such as the DevopsTool, NORLAVEXFriendInfo and ThirdPartyFriend exports. All of them need to compile again. Native exceptions must still be rethrown as managed ones, and the UInt64 result must still be read correctly.

Each wrapper declares a local IntPtr exception slot, set to default or IntPtr.Zero, and passes it by ref to il2cpp_runtime_invoke along with a zero instance pointer and the argument array. For icall_898A3523 the argument array is null. The wrapper then calls Il2CppException.RaiseExceptionIfNecessary on that slot. For icall_898A3523 it then unboxes the returned object and reads it as a ulong. The build break comes from the modifier on that last argument. The binding probably declares it as out, and C# rejects a ref argument for an out parameter.

The smallest fix is to pass the slot with out at every call site and keep everything else the same. I could keep ref by putting a local shim over the binding, but that would add a second path to maintain for code that should simply follow the interop signature. With out, the compiler treats the slot as assigned by the call. The explicit default initialisation is no longer needed, but it is harmless, so I keep it to limit churn. The order matters in the UInt64 wrapper. RaiseExceptionIfNecessary has to stay before the unbox, because after a native throw the returned pointer may not point to a valid boxed value.

The other export files use the same ref pattern and need the same edit. I still need to search the project for any remaining `ref` uses of il2cpp_runtime_invoke. A test should confirm that the project compiles and that a failing native Register raises a managed exception rather than passing silently. It should also confirm that icall_898A3523 still returns the native UInt64 value.